In the rating and language tests, the expected "today" date string is built inline by joining the current year, month and day with dashes. That makes the assertion long and noisy. It also means the same format would have to be copied into any other test that checks a saved date. I want one readable way for these tests to say "today's date in the saved format".

The feedback test checks that choosing "Feedback" in the rate-us prompt saves `dateOfLastFeedBackOption` as today's date. The expected value is spelled out in the assertion as `DateTime.Now.Year + "-" + DateTime.Now.Month + "-" + DateTime.Now.Day`. It has no zero padding, so it probably mirrors how the prompter writes the date. That expression buries what the assertion is about. Other tests in this class that check saved rate-us dates would need the same string, and copies could drift from each other.

I'll add a static expression-bodied property `Today` to `RatingAndLanguageTests` that builds exactly the same unpadded string, and use it in the feedback assertion. I'm deliberately not switching to a formatted `ToString("yyyy-M-d")`. Keeping the same concatenation guarantees the expected value doesn't change. Because the property reads `DateTime.Now` each time it's used, the existing small risk of the test failing when run across midnight stays the same, no better and no worse. Other assertions in the class that build the same string should probably switch to `Today` too; that still needs a look.